The photo upload tests are fragile and slow. They count every new upload to a procedure from a mark, so any other test in the shared app fixture that sends a photo for a different shipment can satisfy or spoil the count. Each photo also waits over a second. The tests still expect the camera to give a small 1280x960 picture and build their own 4000x3000 gallery file, but the phone's camera now delivers full-size shots. The tests should count only their own shipments, take photos without the pause, expect the camera's large shots cut to 1920, and check that a pending photo shows in the toolbar count.

Right now `Sent(procedure, mark, count)` triggers `menu_sluzba_kontrola_spedice_zrychlit` and waits until `Uploads(procedure).Count >= mark + count`. It then returns everything after the mark. That only holds while these tests are the only ones uploading. The collection "app" now also holds payment, GPS and map tests that drive the same service. A stray upload to `pda_web_komunikace_foto` or `pda_app_foto2pobocka` from another shipment would end the wait early or shift the indexes I assert on, such as `sent[0]["files"]` and `sent[2]`.

The fix is to filter by shipment. `Sent` gets a shipment prefix and an inner `Mine()` that skips to the mark and keeps rows whose `shipment_num` starts with it. It waits on `Mine().Count` and returns `Mine()`. I use a prefix rather than an exact number because the no-list test sends two shipments, 4100777001 and 4100777002, and "41007770" covers both while keeping their order. The tachometer uploads have no real shipment, so I pass an empty string. `shipment_num` may be missing there, which is why the lookup falls back with `?? ""` before `StartsWith`. An empty prefix matches every row, which is fine for that procedure. Filtering after the mark rather than before keeps older uploads for the same shipment out.

The `Photo()` wrapper slept 1100 ms before each `photo`, because the app names photos by the second and counts a cancelled camera as a shot when its file exists. I'm dropping it and calling `app.Do("photo")` directly. I expect the phone's camera no longer needs that pause, but I still have to confirm it. If names can still clash within one second, the counts in `Stored` and the three uploads in the first test will show it.

The camera now gives 4000x3000, so the delivery-note test expects `(1920, 1440)` for `sent[2]`: the long side cut to 1920, the ratio kept. The old 1280x960 comment no longer holds. The gallery's `"#1: bitmap 1280x960"` line also has to go, because that size was the old camera's. `BigPicture()` built its own SkiaSharp 4000x3000 JPEG in DCIM only to prove scaling from the gallery. Since the camera path now proves scaling, the gallery step becomes a plain `app.Do("gallery")`. The no-list test loses "ScaledTo1920" from its name and only asserts that each upload has a JPEG with a positive width. I don't know what size the gallery's default picture has, so I won't pin one.

The test with the server stopped gains a check. After the failed send the photo stays at status 0, and the toolbar should count it: I wait until the screen matches `Odeslat data \([^)]*\d FOTO;`. That ties the waiting photo to what the driver sees. I keep the regex loose about other counters inside the parentheses. After the server comes back, `Assert.Single` on the filtered `Sent(..., 1, "4100120453")` replaces reading `shipment_num` off the single row, because the filter already ensures it.

What the tests should pin down: each upload set belongs to its own shipments and comes in order; typ_akce, parametry and driver fields are unchanged; the camera's big picture is scaled to 1920x1440; a gallery upload carries a readable JPEG; an unsent photo stays waiting and is counted in the toolbar until the server returns.